When a clock-face surface is set to "None" and the style is saved and reopened, it comes back as "Background". The user's choice is lost. Selecting None should survive a save and reload and show as None again. Other surface pages should behave the same way.

In the clock-face page's GetPageData, the switch over the selected TOCEntry type sends anything that is not a file, background or solid color to the default branch. That branch writes eOrigin.Background and clears SurfaceImageFile. The existing comment even admits that NULL does not survive a round trip. Refresh only offers the "None" entry for eOrigin.None, so after reload the box shows Background instead. The fix here is to make the default write eOrigin.None.

This only helps if the origin parser reads "None" back. Today it matches Background, Color and File exactly and falls back to Background, so it also needs a None match. The hands page has the same default and should change the same way. The ring and digits pages keep Background as their default, so they need an explicit None case instead. A test should pick None, save, reload, and assert both the stored origin and the displayed text, as the hands test does.